Importing a transfer zip fails whenever the chosen path does not split cleanly at a backslash, for example a path written with forward slashes. The import should accept any valid path the user or file dialog supplies, so that an exported archive can always be read back.

The import handler gets the folder and file name by hand from txtImportPath.Text. It takes everything before the last backslash as the folder and everything after it as the name, then passes both to UnZipFile. UnZipFile joins them again with a backslash. If the text has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws, so a path using '/' cannot be imported at all. I will use Path.GetDirectoryName and Path.GetFileName instead. They understand both separators and are clearer than writing a variant of the split that also looks for '/'. One edge case is a file at a drive root: the folder then probably comes back as "D:\", so joining gives a doubled separator, which Windows probably tolerates. An empty or root-only path still needs a look, because GetDirectoryName can return null there.

The same backslash split appears elsewhere and should be replaced in the same way. That includes the sibling import form, the zip-entry naming in the two ZipFile helpers, and the copy routines in SystemSet, along with the comment in UnZipFile. A test should export a transfer zip, then import that path back and check that the records return. Ideally it should also import from a path with forward or mixed separators.